The PosDamAx event interfaces IPosLogEvents_Event and ISnmpTrapsEvents_Event declare no events today, and IIoXmlEvents_Event is empty in the same way. Their event providers only offer add_ and remove_ methods. A caller who wants PosLog or SnmpTraps notifications therefore cannot use ordinary C# `+=` and `-=` on the event interface. The calls have to go straight to the provider's methods instead. Subscribing should work through the _Event interfaces, the same as it does for the other event interfaces, with each handler still receiving only its own event.

Right now IPosLogEvents_EventProvider and ISnmpTrapsEvents_EventProvider each have add_X/remove_X methods that advise and unadvise helper sinks on the connection point. They also have a cleanup Dispose that unadvises what is left and clears the fields, so a later add starts again from Init. The matching _Event interfaces are empty, with a comment saying no code subscribes to them. I am filling in those interfaces with the real events: OnStatus, OnRead, OnDownload, OnDelete and OnError for PosLog, and OnInput, OnAlarm, OnSensor, OnAgent and OnStatus for SnmpTraps. I am also tying each one to its provider through ComEventInterface. That means the provider classes now have to implement those events.

I could rename the add_/remove_ methods so they become the event accessors. The existing methods already do the advising work, though, and the partial class split keeps that logic separate. So I am adding explicit interface event implementations in this partial, and each add and remove accessor just forwards to the existing method. Making them explicit keeps the provider's public surface unchanged and avoids any clash with the add_/remove_ names that the compiler itself would generate. The same pattern goes into IIoXmlEvents_EventProvider and IIoNvtEvents_EventProvider so all the providers match.

The tests should subscribe through the interface type, assigning the provider to IPosLogEvents_Event or ISnmpTrapsEvents_Event and using `+=`. Firing one event should reach only its own handler, and the requested connection point GUID should be the source interface's. For IoXml, the test should also check that `-=` unadvises only the sink that was removed, leaving a single sink in place. Each forwarding accessor has to call the method with the matching name. Mixing up OnStatus between the two classes, or OnError between the interfaces, would be easy to do, but the distinct delegate types mean it would fail to compile.